Analytics events come out wrong depending on provider order. The Facebook provider removes the event's "value", so GameAnalytics, Tenjin and UnityAnalytics never receive it. Facebook's key-split fields leak to the providers after it. The float overload also writes into the caller's dictionary. Every provider should get the full event, and the caller's dictionary should stay as given.

Right now AnalyticsCenter.SendEvent hands every ready provider the same dictionary in turn. The Facebook provider writes the parts of a colon-split key into it as "name", "key2" and so on. It also casts "value" to float and then removes it, so every provider after Facebook loses the value and sees Facebook's extra fields. The float overload makes things worse. It stores "value" straight into the caller's dictionary, so when the game reuses that dictionary, as "game reached" follows "game attempt", the leftover entries carry over. I could make Facebook stop mutating its input, but any provider might do the same. Copying in the center protects all of them. So each provider gets its own copy, and the float overload builds its own dictionary, fresh when the caller passes null. I also remove the Facebook comments that describe the shared mutation.

One edge case needs care. The copy is made inside each provider's try block, so a null dictionary passed to the plain overload would fail there. Callers that pass null to it still need a look. The tests that check the shared dictionary afterwards have to go. New tests should check three things: Facebook still reports 7 with only the caller's fields, GameAnalytics, Tenjin and UnityAnalytics also get the value, and a later plain call with the same caller dictionary shows no "value".